The Opensooq settings form has identifiers that are hard to read. The load flag is called SdhInit, and the phone-initial filter builder uses Vietnamese-style local names: chuoi_dang_co, chuoi_thay, mang, and a loop variable i. Anyone maintaining the form has to guess what each one means. I want these renamed to plain English names that say what each value holds, such as a "form has loaded" flag, a prefix pulled from the phone format, and the list of initials. Behaviour must stay exactly as it is. This is a readability cleanup only.

The form keeps a private boolean, SdhInit. It is set to true in FrmJoOpensooqComSetting_Load after SetCfg(Session.Cfg) runs, and before the first call to SetFilterPhoneInitial. Both PhoneFormat_SelectedIndexChanged and FilterPhoneInitial_TextChanged check it before rebuilding the filter. That stops SetCfg from triggering rebuilds while it fills the controls. So the flag simply means the form has finished loading, and I'll call it IsLoaded. I'll keep it a private field and keep the assignment in the same place, after SetCfg. Moving it earlier would let the change handlers fire while SetCfg is still running.

Inside SetFilterPhoneInitial, chuoi_dang_co is true when both PhoneFormat.Text and FilterPhoneInitial.Text are non-empty. I'll rename it hasFormatAndInitials. chuoi_thay is the substring of PhoneFormat.Text between STR.PhoneFormatPrex and STR.PhoneFormatSufix, taken with StringHelper.GetBetween, so phonePrefix fits. mang is the array from splitting FilterPhoneInitial.Text on STR.FilterPhoneInitialSpace with empty entries removed, so it becomes initials, and the loop variable becomes initial. Each list entry is still the prefix plus the initial plus the space separator, and the entries are joined with STR.FilterPhoneInitialSplit.

The condition on the boolean has a redundant "? true : false", and the inner string.IsNullOrEmpty check on FilterPhoneInitial.Text repeats the outer check. Removing either would be a small cleanup, but I'm keeping this to names only so it is clearly a rename with no behaviour change. Those can be tidied separately. All of these names are private or local, so no other file should need to change. It is still worth searching the project for SdhInit in case a designer file or another partial of this class uses it.

A test should confirm that the output is unchanged. With a phone format whose text between the prefix and suffix markers is known, and initials separated by the space marker, the filter should still join each prefix plus initial plus separator with the split string. Empty entries should still be dropped. The change handlers should still not rebuild the filter before Load finishes.